The invoice PDF page-copy loop carries dead bookkeeping. A `totalPage` counter and the first page's width and height are computed but never used. They make the export harder to read. The loop should keep only the state it actually needs, and output should not change.

The loop opens the document, takes `pdfwriter.DirectContent`, and walks from page 1 to `pdfReader.NumberOfPages`. For each page it calls `document.NewPage()`, imports the page with `GetImportedPage`, and places it with `cb.AddTemplate(page, 0, 0)`. Alongside this it does two pieces of bookkeeping. It increments `totalPage` in step with `pageCount`, and it reads `GetPageSize(1)` into `pageSize`, `width` and `height`. Nothing in the loop uses any of these. I still need to check the rest of the method to confirm they aren't referenced later. This fits the wider tidy-up of leftover locals and unclear names in the invoice and quote pages.

Deleting them is safe only if there are no side effects. `GetPageSize` on the reader is a read. The counter was a pure duplicate of `pageCount`. I won't start using the size for the page setup here, because that would change behaviour in what should be a pure cleanup. A test should compare exported PDFs before and after for page count and placement, including single-page and multi-page sources.